After a match leaves a special candy below an empty spot, a candy that slides sideways into a column walked later in the same falling pass can be moved a second time in that pass. The same candy view then gets two moves in one batch. The field should settle correctly and still accept the next swap.

Today the falling pass in MovingCandyFieldState walks each column from a start index. For every cell where CandyCanBeMoved and CanBeMoved hold, it adds the move commands from GetMoveCandyCommands, staggered so a chain cascades. Nothing records which candies this pass has already moved. A candy can slide diagonally, for example from (3,3) or (5,3) into (4,4). If column 4 is processed after columns 3 and 5 because it reaches less far down, the walk meets that candy again and moves it again. That puts two moves for one view in the same batch, and the field can end up unable to take the next swap.

I'll keep a per-pass list of candies already moved and skip any candy in it. That candy then keeps falling in the next pass instead. I'm choosing this over reordering the columns, because the skip holds whatever the column order is. The list has to be cleared at the start of each pass, and I still need to check where that happens. The test should build a field with a short column 4, swap (3,5) with (4,5), and assert that the move count drops by one with no log errors.